When a game update rewrites Export.lua and drops our entry, the hook is still reported as current, so nothing loads the export script and nothing repairs it. Such a folder, or one with no Export.lua, should count as stale, and a refresh should restore the entry.

Right now ExportEntryStale returns false when Export.lua is missing. When the file exists, it only reports stale if the file names our marker without holding the current entry line. An Export.lua that a game update replaced with, say, just a Tacview dofile contains no marker at all. So it reads as current, and no refresh runs, even though nothing loads our export script. I'll make the check depend only on whether the current ExportLuaEntry is present. That makes a missing file stale too. The catch on a read error still returns false. In EnsureExportLuaEntry I also want to drop the swallowing try/catch. A failed write should fail the deploy like the script copies do, so the caller never records an install that nothing loads.

The test should overwrite Export.lua with only a Tacview line. EnsureDeployedToAll should then report the folder as refreshed, and HookStale should return Current afterward. The existing stale-entry case stays. Startup tests probably need their hook made outdated on purpose so the silent refresh is still exercised.